The shared library has renamed its environment and download-state enum members. The egg-cracking service still uses the old names: RunEnv.UAT and RunEnv.TEST, and FileDownloader.CompletedState.Succeeded. So it no longer builds against the library. Update this service to use the current names without changing behaviour. The test-environment copywriting URL and the handling of finished downloads should work as they did before.

This service does three things with those enums. It swaps the copywriting data_url to the test CDN when RunEnv is UAT or TEST. In OnDownloader, on a successful download it loads the copywriting config from eventArgs.FileName. In OnCrackEggResourceDownloader, on success it unzips the resource. All three use member names that no longer exist. Other call sites across the project are moving to the new names: RunEnv.Test, RunEnv.Product, CompletedState.SUCCEED. I follow the same mapping instead of adding aliases in the library, which would keep two spellings alive. In the library, RunEnv now has a single test member, Test, where this file used two: UAT and TEST. Both of the old checks therefore become checks against RunEnv.Test, and the condition ends up comparing the same value twice. Whether a separate UAT-like environment still exists, and should still get the test CDN, needs a look in the library.

The success branches only need the renamed member. The FileName handling and the unzip logic stay as they are. A test should pin down two things. A Test environment still gets the test CDN URL, and other environments keep the normal CDN base. A SUCCEED download still leads to loading or unzipping, and other states do not.